The insert-statement builders for Master_VINNO, Master_VC, Sys_Config, Master_Printer, EcoSticker and similar entities call `?.ToString()` on every nvarchar property before handing it to `ICON.Utilities.Convert.ToDataTypeSQL`. These properties already hold text, so the extra call adds nothing. It clutters dozens of nearly identical blocks and suggests the values might be something other than strings. I want these builders to pass the string values straight through. The generated SQL must stay exactly the same, including NULL for a flagged property that holds null.

For each flagged column, such as `EditId`, `EditStatus`, `EditStickerRef` or `EditVINNO`, the current code appends the column name to `varCollumn`. It then appends `ToDataTypeSQL("nvarchar", value?.ToString())` to `varParameter`, adding a comma separator whenever one of them is already non-empty. At the end it joins them into "... ) Values( ... )". The comments state that the type name selects how the literal is formatted, and that a flagged property holding null is written as NULL.

The `?.ToString()` adds nothing here. For a string, `ToString()` returns the same instance, and the null-conditional passes null through. So the argument `ToDataTypeSQL` receives is the same value either way. The only reason to keep it would be if some of these properties were not strings. Id, VCId and CarId are the most likely candidates, since they could be numeric or Guid-typed. The fact that every one of them is formatted as "nvarchar" makes it likely they are all declared as string, but I still need to check each property's declaration. If any of them is a value type, the call would receive a different type. That would depend on which `ToDataTypeSQL` overloads exist, so I need to look at its signature as well.

I am removing the call rather than wrapping values in a helper, because the goal is less noise, not a new abstraction. Removing it everywhere, and not just in this file, keeps the builders consistent: the same pattern appears in Master_VC, Sys_Config, Master_Printer, EcoSticker and other generated data-access classes. If the code generator that produced these files still emits `?.ToString()`, it probably needs updating too, or the next regeneration will bring the calls back. That template still needs a look. The non-nvarchar branches, such as `EditPrintCount` and the date columns, are outside this cleanup and stay as they are.

The edge cases are all about output equality. A flagged property holding null must still produce NULL. An empty string must still produce an empty nvarchar literal, not NULL. Strings containing quotes or non-ASCII characters must be formatted exactly as before. A test should build an insert for each affected entity with a mix of null, empty, quoted and Unicode values. It should assert that the SQL text is byte-for-byte what it was before the change, with column order and value order still matching one to one.